Animator actions that have an "every frame" option don't re-apply their parameter after the state is entered. They act once in OnEnter and then do nothing while the state stays active. An everyFrame animator action should keep repeating its work each frame until it finishes, so parameters track changing FSM values.

Today AnimatorFsmAction does two things. It caches the target's Animator in CacheTarget whenever the target changes, and it holds the parameter hash that each subclass computes once. It has no OnUpdate, so PlayMaker calls the action's OnEnter only at state entry. The subclasses probably each do their work in OnEnter and call Finish() unless everyFrame is set. An everyFrame action therefore stays alive but never repeats. The shared fix is to override OnUpdate in the base so that it calls OnEnter again. An action that finished in OnEnter is no longer updated by PlayMaker, so only everyFrame actions repeat. I could add OnUpdate to each subclass instead, but that would duplicate code the base already centralises.

OnEnter must be safe to run repeatedly. The hash is computed once, stays nonzero after that, and isn't recomputed. The target is re-cached only when it changes. I still need to check that every subclass's OnEnter has no one-time side effects beyond these, and whether any subclass already overrides OnUpdate. A test should drive an FSM state holding an everyFrame animator action, change the source value across frames, and check that the Animator parameter follows. A non-everyFrame action should apply once and stop.